The shared UI control library has renamed the members of its ToolButton, ControlEditMode and ValidType enums, and the organisation-type maintenance form UI_SYS_1065 in BeldaLia still uses the old names (tbCanadd, tbsave, ReadWrite, ReadOnly, Query, Text, Date and so on). The form no longer compiles against the library. It needs to build again and behave as before. The toolbar should show the same seven buttons and send each to the same handler. Root and child adds should lock and unlock the organisation-type combo as they do now, and field validation should work as it does today.

Today this form declares its toolbar in GetButtons with the old ToolButton names: tbCanadd, tbCanachild, tbsave, tbDel, tbQuery, tbLanguage and tbClose. The click handler casts itemIndex to ToolButton and switches on those same names to call DoQuery, DoSave, DoAddRoot, DoAddChild, DoDel and DoMultiLanguage. DoAddRoot sets cobOrgType.EditMode to ReadWrite. DoAddChild copies the parent's type into sInstType and sets the combo to ReadOnly, so a child cannot differ from its parent. The designer code sets EditMode to ReadWrite, ReadOnly or Query on each control, and validType to Text or, for dtDTstamp, Date.

The library now exposes new names for all of these, so every one of those references breaks. Nothing in the form's own logic is wrong. The work is a rename pass that has to keep the meaning of each value. The toolbar mapping is direct: Add, AddChild, Save, Delete, Refresh, MultiLanguage and Close. Refresh is the new home of the old query button, and the case that calls DoQuery moves to it. For edit modes, ReadWrite becomes AnyEdit and ReadOnly becomes NoEdit. The old Query mode has no separate successor, so I map it to AnyEdit. That fits the other migrated forms, which fold Modify, Editable and Modifiable into AnyEdit and keep NewEdit only for the old Add mode. For validation, Text becomes DefaultValidate and Date becomes DateTimeValidate.

I could add a compatibility layer in the library, such as obsolete aliases for the old members, so this form would compile unchanged. But other forms are already moving to the new names, and aliases would leave two spellings for every value in the code base. I would rather edit the designer and handler code directly. The designer file holds plain property assignments, so editing the fully qualified enum references there is safe and will not fight the designer.

The Query-to-AnyEdit mapping is the part to watch. On the hidden fields (txtID, txtNco, dtDTstamp and txtAuditPlan) it hardly matters. On cobOrgTypeQuery, txtInstTypeName and chkLeafFlag it decides whether those controls stay editable outside query state, so the screen behaviour there needs a check by hand. A second point is the cast (ToolButton)itemIndex. If the library also renumbered the enum, the dispatch only stays correct if itemIndex comes from the same enum the base class uses. That is probably true, since the buttons are registered through CommonButtons, but I will confirm it in the base form. I also note that the root/child flow depends on AnyEdit and NoEdit really meaning editable and locked. That holds if the library's rename was one-for-one.

Beyond this file, every form that uses these enums needs the same pass. The other forms shown also adjust their using directives and add aliases such as GlobalClass and LabelText where the new library layout makes names ambiguous. This form's header should get a look for the same kind of clash once the project builds.

A test should pin down that the form compiles, and that each of the seven toolbar buttons appears and calls its handler, with Refresh running DoQuery. After DoAddRoot the organisation-type combo should be editable. After DoAddChild it should be locked and show the parent's value. The date stamp control should still accept and validate a date under DateTimeValidate, and the query combo and name field should accept input when a search is run.